On Mono, every form that takes the app's embedded font crashes as soon as the font is measured. libgdiplus throws FontFamilyNotFound for fonts from a private collection. The forms should open and render with that font under Mono too, as they already do on Windows.

Today GetMemFont, in both overloads, builds a Font straight from pfc.Families[0], the first family of the private collection, which is loaded lazily on first use. On .NET under Windows that works. Mono's libgdiplus can't resolve a private-collection family when it measures text, though, so layout throws an ArgumentException. Forms such as Stations and FormCustomEncoder set this font on Load, so they break under Mono.

I want both overloads to go through one helper. It builds the collection-based font and calls GetHeight() as a probe. If the probe throws ArgumentException, it rebuilds the font from the family's name, with the same size and style, so fontconfig can find it. That only works when FONTCONFIG_FILE points at the project's fonts.conf, which the start command has to set. I'm probing rather than checking for Mono because the probe tests the real failure, and Windows keeps its current path unchanged. The plain overload now passes FontStyle.Regular explicitly. A test under Mono with Xvfb that opens these forms should pin down that nothing throws.